The KDE charge assigner is supposed to charge each m/z peak from its tallest slope peak. When a peak also holds a few double-ion events at twice the usual slope, it instead seems to use the plain mean slope, which gives too high a charge (15 instead of 12 in a simple case). Single-ion charges should come from the dominant slope population. There should also be a regression test for this.

In KdeChargeAssigner, every m/z peak gets a slope KDE from CreateKde, built from its ions' slopes with slopeBandwidth, a fixed 0.0001 argument, and slopeSampleRate. The tallest surviving slope peak sets the charge. If the KDE is null or has no slope peaks, the code falls back to the mean slope. Slopes here are in the hundreds of thousands, so the normalised density values are probably tiny, around the reciprocal of the bandwidth scale or smaller. If 0.0001 is a density cutoff, as seems likely, it probably rejects every slope peak and quietly drops to the mean. That would explain the outlier-driven charge. I plan to lower the value to 1e-7 so real slope peaks survive at this scale. I'll keep the mean fallback for cases that really are degenerate. I still need to confirm in CreateKde exactly what that argument controls.

The test pins the behaviour with a small fixture. Eight ions sit near 600000 and three near 1200000, all at m/z 1000. A calibration of 50000 with ratio 60 maps the main population to charge 12, while their mean of 763636 would give 15. A few ions at m/z 1010 close off the m/z 1000 peak for the Centroider. The test asserts that all eleven m/z 1000 ions come back, each with charge 12.